When a processing machine (such as the mill) turns an ingredient into its product, the product should behave like the new item. Today its collider can keep the ingredient's old size, so taps and drops may not line up with what the player sees. The product's collider should match its new sprite, and the product should rest where that sprite's size says it should.

In the mill test, Processmachine swaps wheat's SpriteRenderer sprite to the flour sprite and then moves the piece out to its final spot. The test builds flour with World.Sprite(), probably a 1×1 default, so a collider left at the ingredient's size would pass unnoticed. Position may also be worked out from that default size rather than from the product sprite. The fix belongs in the output step: after the sprite swap, size wheat.box from the product sprite's bounds, and place the piece using that same size.

To make this visible, the test should give flour a clearly non-square size of 1.4 by 0.6. It should then assert two things: box.size equals (1.4, 0.6), and the final position follows the new height. The resting y moves from -3.5 to -3.7, which fits a bottom edge held at -4 plus half the sprite height, though I need to confirm that is how the code places it. The check that displayIndex is still 11 should stay, to show nothing else shifted.